Several small setter helpers in Module1 store a value and then return it through a needless temporary named fn_val. These are SetComplexRealPart, SetComplexImagPart, FloatPrecisionMode, ComplexDoubleReal and ComplexDoubleImag. The extra local and the two-step assignment make each one harder to read and suggest logic that isn't there. Simplify them so each returns the stored value directly, with identical behavior.

Each of these helpers declares a local fn_val and copies the value into it after the store. The value is read from the pointer argument, or for FloatPrecisionMode it is the mode parameter. The helper writes it into the struct, at offset 0 or at self + 8 for the imaginary part, and then returns fn_val. That local adds nothing. It always holds the same value that was just written and is read only by the return. The pattern looks like it's guarding some later computation, which misleads anyone reading the code. I'll drop fn_val and return value, or mode, directly.

Order matters here. The pointer is dereferenced once into value before the store. The return then uses that local rather than re-reading *_Right or *r. That stays correct even if the source pointer aliases the destination field. I'm keeping that order, not collapsing the body to something like return *(double*)self = *_Right. Callers see the same return value and the same side effects, so no call sites need to change. A test should set the real and imaginary parts through each helper and check that both the returned value and the stored field equal the input, including when the source pointer aliases the target. It should also check that FloatPrecisionMode returns the mode it stores.